On a Fendator Smart recorder, the main window's sound check box only works for live video. During a playback it cannot turn the recording's audio on or off. Users reviewing recordings need to hear them, so sound toggling should work for playbacks as well as live plays.

Right now EnableAudio always calls BELROREX.NET_SDK_OpenSound on the handle it is given and, if that succeeds, stores it in theSoundHandle. DisableAudio always calls NET_SDK_CloseSound. Both calls act on the live-preview sound path, so a playback handle given to them does not get its audio toggled through the playback. The class already keeps its live plays in theLiveHandles and has a PlaybackControl helper. A handle that is not among the live handles is probably a playback. For such a handle I send NET_SDK_PLAYCTRL_STARTAUDIO or NET_SDK_PLAYCTRL_STOPAUDIO through PlaybackControl and treat a result of 0 as success. Live handles keep the existing path. I prefer this over adding separate methods because callers already pass just a handle. I haven't checked the view model's EnableAudioRec/DisableAudioRec yet; it's unclear whether they reach this device.

The view needs its sound and fisheye check box handlers, and those boxes should clear when the video stops. A test should show that sound goes on and off on a live handle and that a playback handle reaches the playback control.